The shell's time-entry grid code carries a lot of noise that makes it harder to read and review. It has casts to types a value already has, a type alias that exists only to support those casts, temporary variables that are assigned once and cast again, and declarations split from their first assignment. Similar clutter is being cleared out across the shell. The wanted outcome is that this code reads plainly and directly, with behaviour unchanged. Worksheet switching, the one-time cell-enter bypass, row read-only state and checkbox columns must all work exactly as they do now.

Several spots in this file do work the compiler already does for them. HandleWorkSheetLeave receives a DataEventArgs<Worksheet> yet writes e.Data as Worksheet, which is a no-op conversion. The cell-enter handler casts _worksheet.WorksheetGridViews.TimeEntryGrid to View before reading and resetting ByPassCellEnter. That is the only reason the View alias sits at the top of the file. The row read-only loop casts DataBoundItem to IRow into a variable and then casts that variable to TimeEntry. The Boolean column case declares checkBoxColumn on one line and assigns it on the next.

The cast on TimeEntryGrid is only removable if the grid's declared type already exposes ByPassCellEnter, probably by deriving from View. I want the compiler to confirm that rather than assume it. Once it does, I drop the alias, but only after checking that nothing else in the file still refers to View by that short name. The IRow step in the loop adds nothing. C# allows no user-defined conversions from an interface, so casting DataBoundItem straight to TimeEntry gives the same result. A row that isn't a TimeEntry still throws the same InvalidCastException. I'm keeping explicit casts where they carry meaning, and I'm avoiding pattern-matching or `as` rewrites that would quietly change failure behaviour. Merging the checkbox declaration with its initialiser is purely cosmetic.

Nothing here should change behaviour, so a test should pin down the existing paths. When the worksheet is activated, the first cell-enter is skipped and both bypass flags go back to false. After that, cell-enter runs ProcessDataGridView_CellEnter as normal. Leaving a worksheet that isn't the active one returns early. Each grid row's ReadOnly matches its TimeEntry's IsReadOnly. A read-only Boolean column still gets a flat-style checkbox.